GameData builds more than the game's assets ever held. It makes a slime, a bat and a goblin with their groups and encounters, and it keeps guild description helpers for races, classes and bonus points that nothing seems to need. Two of its tables are also wrong. StatusUp spells are not counted among the kinds that do nothing in battle, even though their battle action does nothing. And the image for each race's last class is replaced with the "？？？" picture. GameData should hold only real game data, classify StatusUp correctly, and give every existing class its own image.

GameData is a partial class that builds the asset data once per process. Its table part has grown beyond that job. MakeEnemies, which the build step calls, creates three enemies, one EnemyGroup for each, and two EncounterEnemies, and exposes them as Enemies, EnemyGroups and Encounters. To place the enemies in a group it uses the reflective Set helper. The part also holds RaceSkillDescriptions, ClassSkillDescriptions and PointDescriptions for the guild menus. These look like scaffolding for tests that built scenes by hand. The menu and rules tests are moving onto a shared GameTest base with SceneKit and TestKit, and the menu tests now drive the pages the start screen builds. So I am removing the enemy tables and MakeEnemies along with their call in the build step. I am also removing the description helpers. Before I delete them, I still need to confirm that no scene or battle code reads Enemies, Encounters or the descriptions.

Set leaves GameData's helper part. I expect it now lives in SceneKit, so this file imports SceneKit statically. That keeps any remaining Set calls elsewhere in the tables compiling without a qualifier. Complete now walks SerializedFields, which probably comes from the same place. The equipPreviews list and its clearing also go, since nothing here fills it any more.

The first real bug is in FieldOnlyKinds. The set is meant to list the Magic kinds whose battle use has no effect. StatusUp appears in the list of all kinds but not in this one. A StatusUp spell therefore passes as a battle spell even though its BattleAction does nothing. I am adding it and rewording the comment so the set is defined by what BattleAction does, not by a loose "do nothing in battle". I need to check StatusUp's BattleAction to be sure it really is empty. I am also noting in MakeMagic why BookMagic is the only kind with no slot: a book's BookMagic teaches a slot's spell through ItemListManager, so it is not a spell of its own. Without that note, a test that checks every kind has a slot would look wrong.

The second bug is in MakeImages. Each race's images row currently takes a class image only when job < ClassParameters.Count and also job < Images[race].Length - 1. The second condition forces the last column to the unknown image whatever the class count is. If the row holds exactly one slot per class, the final class never gets its own picture. I am dropping that clause so the only rule is whether the class exists. Columns at or past ClassParameters.Count still get the "？？？" image, so if the row is longer than the class list, the extra slots behave as before. I need to check whether anything treats the last index as a reserved "unknown class" slot. If something does, it will now receive a real class image and needs adjusting.

Because the tables are built once per process and outlive scene loads, removing MakeEnemies also removes enemy assets that ES3 might have looked up by name. Save loading should be checked for any reference to them, though saves probably only store party data.

Tests should pin down four things. First, for every race, each job below ClassParameters.Count gets an image built from its own name, and the last class is no longer the unknown picture. Second, FieldOnlyKinds contains exactly the kinds whose BattleAction has no effect, with StatusUp included. Third, every Magic kind except BookMagic has a slot in the spell tables. Fourth, building GameData still succeeds with no enemy step. The existing menu and rules tests, now on GameTest, should pass against the pages the start screen builds rather than against the hand-made fixtures.